The title scene still navigates with old scene and state names (SCENE_ERROR, SCENE_TRANSITION, SCENE_TITLE, STATE_WAIT_ERROR) that the scene manager no longer uses. It probably fails to build or sends the game to the wrong place. Starting the game should open the challenge scene, changing language should reload the title, and corrupt save data should show the error scene.

Right now the title scene sets miNextScene to SCENE_ERROR when save data is corrupt, to SCENE_TRANSITION when the player starts, and to SCENE_TITLE after a language change. It also sets miState to STATE_WAIT_ERROR and refers to touch-message and touch-wait states. The scene manager switches on the shared scene IDs in CUtil, which map onto AllScenes, and the other scenes are moving to them too. These old names probably no longer resolve. I could declare local scene constants here, but they could drift from the values the manager's switch expects, so I will use the shared IDs. The start button goes to CUtil.CHALLENGE, which is where the old transition led.

The scene-specific states are a different matter, since the title scene's own logic checks them. I will keep those names and alias them onto the base Pyg_Scene states. The catch is that STATE_TOUCH_WAIT and STATE_WAIT_ERROR both map to STATE_FINISH. Any switch that lists both as case labels would then fail to compile, so I need to check that. STATE_TOUCH_MESSAGE maps to STATE_LOADING, and the manager calls Loading() in that state. I need to confirm that the title scene's Loading handles being called then.

Tests should check that start leads to the challenge scene, that a language change rebuilds the title, and that corrupt data reaches the error scene.